The reconnect plugin behaves wrongly when protocols fail to sign in. A failed connection only goes into the retry list when the reported error is "None", so real failures are ignored and nothing gets retried. The retry list is also changed from the protocols' own threads while the reconnect timer and the error window read or iterate it. That can give inconsistent error lists or crash while iterating. Real sign-in failures should be tracked and retried. Concurrent connect, fail and close events should leave the list and the error window consistent.

Right now ReconProtos is a plain list. ConnectionFailed, ConnectionComplete and the window-closed handler touch it directly. So do the timer tick that retries sign-ins and DisconAllProtos. The UI delegates run through an AnonInvoker and pass ReconProtos itself to ProtocolErrorWindow and FillErrorList. The event handlers probably run on whichever protocol thread raised them. So one thread can Add, RemoveAt or Clear while the timer iterates with foreach, or while the window is reading the list. That race can give inconsistent lists or a crash during iteration. Separately, ConnectionFailed tests evnt.Error == ShaimProtocolError.None before calling UpdateReconList, which is backwards. Only "no error" failures were recorded, so genuine errors never started the reconnect cycle. Flipping that to != is part of the same fix.

For the threading I'll use the list itself as the lock object. Every mutation takes that lock: RemoveFromList, UpdateReconList's find-then-add-or-update, and the Clear in the close handler. The find and the modify must happen under one lock. Otherwise two failures from the same plugin could both see -1 and add duplicates. PluginInList is only called from inside those locked sections, so it doesn't need its own lock. Readers get a snapshot from a small helper that copies the list under the lock. The timer loop, DisconAllProtos and the UI delegates all work on that copy.

I chose snapshots over holding the lock for the whole iteration. The timer loop and DisconAllProtos probably fire sign-in and sign-out events. Those may re-enter ConnectionFailed or ConnectionComplete, which then take the lock. Holding it across that work risks deadlock or long stalls on protocol threads. Handing the live list to the window would reintroduce the race on the UI thread. A fresh copy per call keeps the window's view stable. I take the copy before building the invoker, not inside the delegate. That way the window sees the state right after this event rather than some later state. In ConnectionComplete the empty check also uses the snapshot, so Count and the fill agree.

One caveat: the SigninError objects are shared between the list and the copies. Updating ReconProtos[se].Error in place under the lock can still be seen by a reader holding an older snapshot. For a single enum field that is probably acceptable. Fields like _window, _retries and _reconmode are still touched from the invoker and the close handler without locking. I'm leaving those as they are, since they're mostly driven from the UI thread, but they're worth a look.

A test should check three things. First, a failure with a real error adds a list entry and opens the window, while a failure with None adds nothing. Second, repeated failures from one plugin update its single entry instead of duplicating it. Third, raising failure and completion events from several threads while the timer ticks never throws a collection-modified exception. After completion, the entry should be gone and the window should close when the list ends up empty.